The design-time property editors compare the result of their modal dialogs against the bare number 1 to mean "OK". They also carry redundant casts when asking a component for its owner. Both make the code harder to read and tie it to a magic value. The checks should state their intent plainly, and behaviour should stay as it is today.

In the properties editor, the owner of oldComp is fetched through TComponentHelper.get_Owner after an explicit cast to System.ComponentModel.Component. That happens both when calling EditPropertyList and when setting frm.FCmpOwner. Afterwards the dialog's ShowModal result is compared with the literal 1. The comment there explains that 1 means OK, which is a sign the literal isn't self-explanatory. The cast is probably unnecessary because oldComp should already convert to the parameter type implicitly, but I still need to confirm that the helper's overloads accept it directly without ambiguity.

I'll switch the comparison to Borland.Vcl.Controls.Unit.mrOk, the named VCL constant. Adding a local constant would just be a second definition. The same magic-1 check appears in the property-list dialog's EditPropertyList and in the memo lines editor, and that editor also has a needless TCustomSyntaxMemo cast on SyntaxMemo1, so I'll tidy all three places together. Nothing should change at runtime. A test should show that OK still writes the memo text back to Properties and calls Designer.Modified, and that Cancel or the close box leaves the component untouched.